When one InfoSummary instance shows several Info cards in turn, a field hidden because it was empty on an earlier card stays hidden on later cards, even when they have a value for it. Contact details, price lines or whole sections can go missing. PhoneNumberSummary has the same problem with the country image. Each card should be displayed on its own terms: hide only what is empty for the card now shown, and show again anything an earlier card caused to be hidden. A reused control should never drop real information.

Tidy in InfoSummary removes blocks from FlowDocument and inlines from ContactDetails, PriceHeading and Price whenever the current Info has empty fields. Its own comment says nothing adds them back, so each removal lasts for the life of the control instance. That was fine while each control showed one card. Once the same instance is rebound to another card, though, whatever the first card removed is gone for good. PhoneNumberSummary does the same with the country image in Phone.Inlines.

I want Tidy to start from the full layout every time. The constructor, right after InitializeComponent, will snapshot the blocks and the three inline collections into readonly lists. At the top of Tidy, inside the Info check, each collection is cleared and refilled from its snapshot before the existing removal logic runs. I considered re-adding only the pieces that are missing, or toggling visibility instead of removing. Re-adding means working out where each piece belongs. Runs and blocks in a flow document have no simple visibility switch. Restoring from a snapshot keeps the removal code as it is and keeps the original order, because the snapshot was taken in document order. PhoneNumberSummary gets the same treatment for Phone.Inlines. There the restore happens before the null check on CardControlViewModel, so a null view model still leaves the full layout.

One edge case: for a non-Info card, the InfoSummary restore is skipped, as is all of Tidy. I should also confirm that Clear fully detaches the elements, so re-adding them doesn't throw for already having a parent. A test should show an Info with an empty field, then one with it filled, and check that the block or inline comes back in its original place.